MatchSettingsVO behaves inconsistently in three places. A copy made with the copy constructor loses staticMatchData and resets funds_active to true. Equals throws when funds_initial is empty. GetHashCode hashes id, which Equals never compares, so two equal settings can hash differently, and it throws when id is null. Copies should keep their data, and equality should work reliably in hashed collections.

At present the copy constructor shares senso_spawn_positions, copies deck_overrides into a new list and copies the object_points flags. It deliberately skips staticMatchData and funds_active, so a copy ends up with null and true. I will assign both from the original. staticMatchData becomes a shared reference, the same way senso_spawn_positions already is. Equals compares funds_initial[0] directly, so an empty list throws. Using FirstOrDefault treats an empty list as 0. That makes an empty list equal to one starting with 0, which I accept. It probably needs a System.Linq using, which still needs a check.

GetHashCode breaks the rule that equal objects hash equally. It hashes only id, which Equals ignores, and it throws when id is null. I could make Equals compare id instead, but that would change which settings count as equal. So I build the hash from fields that Equals already compares: the first fund, the weather hash (0 when null), and the counts of trigger_ids and objective_ids. Counts are coarse, but equal lists always have equal counts, so the rule holds. Tests should check that a copy keeps staticMatchData and funds_active=false, that empty funds_initial does not throw, and that equal settings with different or null ids hash the same.